The verify-message quick fix that sets an entity's update behavior to write only changed attributes no longer builds. The enumeration value it assigns no longer exists. The fix should again set the changed-attributes-only behavior, with the name the enum now uses, and reselect the property.

Right now InnerExecute in SetUpdateBehaviorToChangedAttributes assigns UpdateEntityBehaviorType.ChangedAttributes to the entity. It then returns a selection on AbstractEntity.UpdateBehaviorPropertyDescriptor. The enumeration has probably been renamed. Elsewhere, client entities that used ChangedAttributesOnly now get Optimized, and picture entities that used Always now get Full. So the value I want is Optimized. The return statement stays as it is. The command name and the verify message stay as they are, because the meaning, writing back only changed attributes, does not change.

The file also relies on Entity, AbstractEntity and CommandResult. I will add imports for ServiceStudio.Model and ServiceStudio.Presenter so those names resolve, matching the other command files. Any remaining references to the old enum names in other files still need a check. A test should run the command on an entity and assert that UpdateBehavior equals Optimized and that the update-behavior property ends up selected.